Lines are rejected or restricted on the wrong thresholds. GPS speeds are in miles, but the 220 km/h ceiling and the 130 km/h limit for the zone-edge tolerance are compared against them as if they were the same unit. So lines the rules should reject get through, and fast points get a tolerance they should not have. Two report problems also need fixing. When a line already has all four stored times, only the journey and idle times reach the report, and the speed-band times stay empty. Out-of-order timestamps can also give a negative time offset. Thresholds should be applied in the right unit, and reports should be complete and never use a negative offset.

In ValidateGpsLineData the code compares gpsLine.speed directly with C_MAX_SPEED_EXCESSIVE_KM and C_MIN_SPEED_EXCESSIVE_KM. The names describe those constants as kilometres per hour. The line speed, though, is probably in miles, so the two values are in different units. One number in miles is always smaller than the same speed in kilometres. This means the 220 ceiling passes lines it should reject, and the 130 cut-off for withOutGpsFilter triggers too late, so fast points still get the 70-unit edge tolerance. I'll convert each constant with ConvertSpeed.KmToMi at the point where it is compared. The constants keep their km meaning, and the comments will say km/h so the unit is clear. I won't convert gpsLine.speed to km, because speed is probably used in miles elsewhere in this flow.

In the report step, the branch that reuses stored times checks that all four values are non-null. It then copies only journeyTime and idleTime, so journeyTimeHigherSpeed and journeyTimeLowerSpeed are left at their default. Because the condition already guarantees all four values exist, copying the two speed-band values is enough to fix this. The existing comment describes the old behaviour and must be rewritten.

In the else branch, refLineoffSet is reduced to the seconds between the previous valid line and the current line. If the previous line's lineDate is later than the current one, DateDiff returns a negative number. Math.Min then keeps that negative value, and it probably feeds a negative duration into the computed times. Clamping the result at 0 with Math.Max keeps the existing upper bound and ensures the offset is never negative. When the gap is zero, the offset becomes zero, which is correct.

Tests should cover these cases:
- A speed between the mile equivalent of 220 km/h and 220 itself is now rejected, even when no zones are configured.
- A speed just at the mile equivalent of 130 km/h disables the edge tolerance.
- A line with all four stored times reports the stored speed-band values.
- A previous valid line timestamped after the current line gives an offset of 0, not a negative number.

It is also worth checking whether other code compares these km constants directly against mile speeds.